The SAS/SATA drive console has three problems. A folder for hsas.py or hsata.py set in Tools->Options is ignored until the program restarts, because the console keeps whatever path was in place the first time it opened. When a scan finds no device, the form is closed from a background thread instead of the thread that created it. And the console text box can show scan output instead of the help text, depending on which script finishes last. The path should take effect at the next open, a scan that finds no device should close the form cleanly, and the console should always show help.

The script paths `_HSAS_PY` and `_HSATA_PY` are static readonly fields. They are built from `Properties.Settings.Default.HsasPath` and `HsataPath` when the type is first used, so a later change in Tools->Options never reaches them. If the path is blank on the first open, every later open keeps looking for a backslash followed by the script name. I will turn both into static properties that read the setting and add the backslash on each access. They are cheap, and callers keep using the same names. A test should open the console once with a blank `HsasPath`, then point the setting at a folder holding a stub script and open again. That run needs a fresh start so the first open really is the first use of the type. The second open should list the stub's device.

The constructor runs `_GetHelp` and `_Scan` through `Parallel.Invoke`, so `_Scan` runs on a worker thread. When the scan output is blank, it currently calls `this.Close()` there, which closes the form away from the thread that created it. I will remove that call. After `Parallel.Invoke` returns, the constructor will close the form if `_scanList.Count == 0`. This also covers the exception path, which reports the error and leaves `_scanList` empty, so a failed scan now closes the form too, not only a blank one. The message box still appears from the worker, and a test has to answer it from its own thread. How the caller treats a form closed inside its constructor still needs a check. A test should show that no console is left open and that the "cannot find any devices!" message appears.

The third problem is a race on `_consoleText`. `_Scan` clears it at the start and later assigns its own results to it, while the help run next to it writes the same field. Whichever run finishes last decides what the console shows. The scan already parses its own local copy of the output, so it does not need `_consoleText` at all. I will have it keep that output local and stop clearing the field. The console then shows only the help run.

To pin this down, the existing open test should also check that `textBoxConsole` starts with the help banner. The summaries on the path properties and on `_Scan` need rewording so they describe the new behaviour.